An end-to-end test that checks the action history fails intermittently on a busy machine. After the Vollalarm, the Alarmtool's entry can land after the "in Datei speichern" entry, and the assertion demands one exact order. The test should accept the entries in any order without losing any check on their content.

The test waits up to 60 seconds for three new entries in ActionHistory beyond the recorded count. It then compares the "alarm|action|status" strings, in sequence, against a fixed array: Vollalarm via Alarmtool, Vollalarm to file, then Probe to file. The Alarmtool action and the file action for the same alarm probably run concurrently or asynchronously. Under load the file write can finish first, so the recorded order varies and the assertion fails even though all three actions ran.

I don't want to add waits or force an order in production code just for a test. So I sort the actual strings with an ordinal comparer and list the expected array in that same sorted order. Ordinal sorting puts "Probe…" first, then "Vollalarm|Alarmtool…" before "Vollalarm|in Datei…". Sorting still catches a missing, extra or duplicated entry, and checks each entry's status. I'll add a comment saying that order is deliberately not compared.